In LoadTestSlot, the variable holding the test slot's contents is named `best`, which suggests a "best" save or score. It is just the raw save JSON read from the slot. Rename it so the method reads truthfully and nobody is misled when maintaining the test-slot loading code. Behavior must not change.

LoadTestSlot reads the test slot for a level through SaveStore.Read(TestSlotName(level)). It stores the result in a local called `best`. It returns false if that is null or if Parse rejects it. It then backs up the current campaign save to "tests/_antes-de-cargar" when one exists, and writes the slot's contents over the campaign file. Nothing in the method compares or ranks saves, so "best" describes the value wrongly. It is simply the slot's JSON text. I'm renaming it to `json`, which matches how the string is used: it is handed to Parse and written back out verbatim.

This is a local rename only. The null check, the Parse validation, the backup write and the final SaveStore.Write call keep their order and arguments. The `prev` variable is left as is, because its name already fits. No other code depends on a local name, so nothing else needs to change. Existing tests, if any cover this path, should pass untouched.